Module1 has two thin forwarding wrappers, WaveFieldGetValue and WaveFieldAt. Their names hide what they actually do: one computes an absolute average, the other performs a scaled FFT. That makes the WaveField class hard to read and trace. Callers should use the real operations directly, and the misleading aliases should go away.

Right now Module1.WaveFieldGetValue does nothing but forward to GetAbsoluteAverage, and Module1.WaveFieldAt does nothing but forward to ScaledFft with the same pointer and two scale arguments. WaveField.GetAbsoluteAverage and WaveField.ScaledFft call through these wrappers. A reader therefore sees a "get value" or "at" call and has to dig to learn it is an average or an FFT. WaveFieldAt also returns a WaveField pointer that the managed ScaledFft ignores, since that method returns this. Renaming the wrappers would still leave a useless extra hop, so I'd rather delete both and point the two managed methods straight at Module1.GetAbsoluteAverage and Module1.ScaledFft.

Argument order and types line up exactly, so behaviour should not change. The GC.KeepAlive calls stay where they are. I still need to search for any other callers of the two wrapper names before deleting them. A test should check that GetAbsoluteAverage returns the same value as before, and that ScaledFft still mutates the field and returns the same instance.